The message plugin's AV code still requests the current user's model through an old, contact-specific action name. The host has moved to a renamed set of plugin actions, so this lookup should go through the renamed action. Until it does, clearing the user's camera-muted flag may not take effect.

When the AV report data is set up, the code stores the conversation id and the base64 of abVector. It then asks MessagePlugEntry.Instance.StartAction for GetContactInfo, keyed by ZALDATO.Instance.User.Uid. It casts the result to UserModel and, if the cast succeeds, sets IsCameraMuted to false before invoking on the UI. Elsewhere the action and handle names are being renamed to a new scheme. The file-helper lookup already moves from GetFileHelper to GetHeadModelById, which looks like one generic lookup by id. I'll use GetHeadModelById here too rather than keeping a separate contact-specific name. I keep the same Str0 payload and the same null-guarded cast.

The null check still matters. If the lookup returns something that isn't a UserModel, the `as` cast gives null and the mute flag is left alone. The other call sites using the old names also need updating together. The enum definitions and the host's dispatch probably need a look as well. A test should confirm that looking up the current user's Uid returns a UserModel and that IsCameraMuted ends up false.